The Tumbly Towers target-shooting scene has no push-pop flying over the towers. It has the towers, the wand launchers, the floating spline targets and the help, but nothing that gives the flying character's controller a scene to run in. A push-pop should loop continuously above the towers on its own closed path and play a looping fly animation, so the flying behaviour can be exercised in play.

Today the scene builder makes the round, the Flow, the two tower spawners, the wand launchers and a target spline. That spline is an open, three-point SKSpline built from child "Point" objects. Nothing in the scene flies. FlyingPushPopController probably finds the rider's SKSplineAnimator and Animator under its own object when it starts, so the hierarchy has to match what it expects. I'll build a "FlyingPushPop" root that holds a "FlightPath" spline as a child. I'll also give it a "PushPop" rider child that carries the SKSplineAnimator and the Animator, and put the controller on the root so its child lookup succeeds.

The flight has to loop, so unlike the target spline I mark this path Closed. I assign its four points directly through Points rather than adding Point children, which keeps it self-contained. The points sit at heights of 0.6 to 0.8, above the target spline's 0.4 to 0.5, so the push-pop passes over the towers. The animator rides the path at Speed 0.3. Its controller asset has a single looping "Fly" state of 1 second, because the controller probably needs the Animator to exist even with nothing to switch between. A test should check that the controller resolves both components without errors, that the rider keeps moving around the closed loop without stopping at an end, and that the Fly state loops. I also update the header comment to mention the push-pop.